Three faults in SceneObject need fixing. Update can fail when another thread removes a child while the child loop runs, because the loop relies on the child list not shrinking. The method that turns an object toward another object breaks when the target is straight above or below. FaceLocation already handles that case by resetting the rotation, and this method should do the same. LookAt(Vector3, Vector3) skips or allows the wrong cases, because its guard tests the object's position against up instead of the look direction.

In Update the loop bound is childObjects.Count, read without the lock, and only the indexed fetch is locked. If another thread removes a child between the bound check and the fetch, the index can run past the end. The existing comment says the list must not shrink during Update, but nothing enforces that. I could hold the lock across the whole loop, but that would run child.Update() under the lock. It would block writers for the full subtree walk and invite lock-ordering problems. Instead I take a snapshot with ToArray under the lock and iterate the copy. The cost is that a child added or removed mid-update only takes effect on the next frame, which is acceptable. The bounding-box merge reads from each child as before.

In the face-target method, toObj has Y cleared and is then normalized. A target directly above or below leaves a zero vector, so Normalize gives NaNs, and those end up in Rotation through GetRotationTo. I'll mirror FaceLocation: if LengthSquared is below float.Epsilon, set Rotation to Quaternion.Identity and return.

LookAt currently crosses upVector with this.Position. That checks whether the eye's position vector is parallel to up, which has nothing to do with the look direction. It wrongly skips objects sitting on the up axis and lets through eyes whose direction to the target is parallel to up. The cross product should use target - this.Position, and the equality check for eye == target stays.

Tests should cover:
- removing children concurrently with Update, with no exceptions.
- facing a target straight overhead, which should give an identity rotation with no NaNs.
- LookAt from a position on the Y axis toward an offset target, which should now rotate.
- LookAt with the target directly above the eye, which should leave the rotation unchanged.